The verbose logging in InvokeRepeatOnException casts Hudaf.Logger to ILogger before each call. That cast is needless noise, and it forces a using of the Diagnostics namespace just for this. I want the retry loop to call the logger directly so this file no longer depends on that namespace.

Right now, in the retry loop of InvokeRepeatOnException, every iteration logs "Try #{0}..." and then, if the awaited callback succeeds, "Success on try #{0}!" before breaking out. Both calls take the form ((ILogger)Hudaf.Logger).LogVerbose. The cast is probably the only reason the file imports Elnono.PellaNia.Framework.Core.Diagnostics. If the type of Hudaf.Logger already exposes LogVerbose with that signature, the cast does nothing. It just clutters the line and keeps an otherwise unused import around.

I'll call Hudaf.Logger.LogVerbose directly and drop the Diagnostics using. The one risk is that the cast is actually needed, for example because LogVerbose is an explicit interface member or an extension method on ILogger that lives in that namespace. Before I remove the import, I need to check the declared type of Hudaf.Logger and any other uses of Diagnostics types in the file. Nothing about behaviour changes, so the retry count, the break on success and the exception handling stay the same. A test would assert that the verbose messages are still emitted with the right try number.